When the Excel lookup workbook for the free-surface flow regime form is missing, the form crashes with an unhandled error while clearing the file's attributes. It should instead show the existing "Arquivo de consulta de dados não encontrado!" warning, the same as when opening fails.

Right now the code builds caminho from guia_Principal and Arquivo_Camal_Livre02 and calls SetAttr(caminho, vbNormal) to clear read-only before opening, because the workbook is saved back later. That call sits outside the Try block. If the file does not exist, SetAttr throws before we ever reach Workbooks.Open. So the Catch, which shows the "Arquivo de consulta de dados não encontrado!" message, never runs, and the user gets an unhandled exception instead.

The simplest fix is to move the SetAttr call, with its comment, inside the Try, just ahead of the Open. I could add a File.Exists check first, but the Catch already covers failures when opening, and keeping one handler also covers path or permission errors from SetAttr. The remaining Catch body is unchanged, so I still need to check what runs after it when objPastadeTrabalho is Nothing. Other places that call SetAttr on a path before a Try probably need the same change and deserve a look. A test should point caminho at a missing file and confirm that the message box appears and nothing is thrown.